The desktop UI library no longer builds against the current state of the concrete core library and its own services. The section summary helper still refers to a stirrup option that no longer exists and to a namespace that is gone. Its calls that collect a section's reinforcement layers also fail to resolve. The summary text for rectangular, circular, T-shape and wall sections (rebar lines, depths, stirrup descriptions) must compile again and read exactly as it does today. Nothing can ship until the UI project builds.

The summary helper builds the display text for each section type. GetRectangularStirrupsDescription only writes a stirrup description when concreteBeam.UseStirrups is not the "no stirrups" value, and that value is still spelled StirrupsType.No. The four rebar-text builders (rectangular, circular, T-shape and wall) each loop over viewModel.GetAllReinforcementViewModels(), and the rectangular and wall builders cast every item to the layer type they expect. The file also imports the ConcreteValidationServices namespace, which nothing in it appears to use.

Several things have moved at once. The "no stirrups" member is now StirrupsType.None. UnitService is now brought in with a using static directive in the neighbouring files, and other enums have new members, such as LoadAttackPoint.Middle and the Auto/True/False values of ConfinedReinforcementForCompressionMethod. GetAllReinforcementViewModels probably no longer resolves on the concrete view model types. My guess is that it now lives on IConcreteViewModel as an explicit or default interface member, so it can only be called through the interface. The stale validation-services import probably points at a namespace that no longer exists, so I'll drop it.

I could add a public forwarding method to each concrete view model, but that spreads the same change over four classes just to fix the call sites. Casting viewModel to IConcreteViewModel at each of the four loops keeps the fix local to this helper. If those types implement the interface, the cast always succeeds. The per-item casts inside the loops stay as they are, so a rectangular or wall section that returns an unexpected layer type still throws InvalidCastException, just as it does now. I'm not changing that behaviour here.

Other call sites have to agree. RectangularDetailViewModel currently treats model.UseStirrups as a bool. It needs to compare against StirrupsType.None so that the "Stirrups" row is added under the same condition the helper uses. The circular detail view needs the renamed showUnits argument. Every file using UnitService needs the static import. I still need to check that no other references to the old enum members remain. A test should pin down two things. First, a rectangular section with StirrupsType.None produces an empty stirrup description and no "Stirrups" row. Second, the rebar texts for each section type list the same layers in the same order as before the change.